When the bottom band of the game UI has nothing to show (no truth table level and no inspected component type), the band is not drawn. Yet it still reserves height, and its corner toggle area still blocks board input. That leaves dead zones at the bottom of the board where gestures and clicks do nothing. Separately, a long press on a palette tile shows an info card, and on release the held tile briefly arms as if it were a normal pick. Releasing a long press should only close the card, and an empty band should take no space or input.

BandHeight currently returns 0 only when the band is folded (!_bandOpen). When it is open but there is neither a TableLevel nor an InspectedTypeId, DrawBottomBand draws nothing, yet the height getter still reports a scaled height. The screen-space blocking check and the GUI-space check also both fall back to treating the toggle square plus 8 pixels of margin in the bottom-left corner as blocking. So an invisible band eats touches. The cleanest fix is to make all three places agree with what is drawn. BandHeight returns 0 when both are null. Each blocker returns false before the toggle-corner test under the same condition, because the toggle is not drawn either. I could instead force _bandOpen false when there is nothing to show. But that would lose the player's open or closed preference once a level with a table loads again, so I'll derive it from the condition instead.

The long-press issue comes from clearing _pressedTileTypeId at the top of OnGUI on MouseUp. The tile's own handler then runs later in the same event and no longer sees that it is the inspected tile, so it treats the release as a normal pick and arms. I'll record the release in a local and clear _pressedTileTypeId only at the end of OnGUI, after every overlay has drawn. The held tile then still sees its inspected state during that MouseUp and stays unarmed, and the card closes from the next event on. An early return in OnGUI between those points would skip the clear, so I need to check that none exists.

InspectedTypeId probably includes the pressed tile, so a long press with no table level briefly makes the band non-empty. That is the intended case. Tests should check these things: BandHeight is 0 with the band open and nothing to show, and nonzero once a table level or inspected type exists. Neither blocker reports the bottom-left corner as blocking when empty. Releasing after a long press leaves no tile armed.